The server composition test hard-codes the identity server's issuer in two places, both in the discovery document it injects and in the bearer token it mints. If the configured identity server endpoint differs from that literal, or later changes, the test breaks or drifts from real configuration. The test should follow whatever issuer the application's configuration actually specifies.

The test builds the app through program.ConfigureServices, then overrides JwtBearerOptions with an OpenIdConnectConfiguration whose Issuer is a fixed literal, and later signs a token with that same literal as its Issuer. The two agree with each other, so authentication succeeds, but nothing ties them to builder.Configuration["IdSrv:Endpoint"], the value the real bearer setup probably derives its authority and valid issuer from. If those diverge, token validation can fail for reasons unrelated to what the test means to check, or pass while hiding a real mismatch.

I'll read the endpoint from builder.Configuration once, into a local issuer, and use it for both the injected configuration and the token descriptor, so the test mirrors configuration instead of restating it. Reading it after ConfigureServices on the same builder keeps whatever sources the program registered. If the key is missing, issuer would be null; I still need to check that the test configuration always supplies IdSrv:Endpoint, and whether the options validate the issuer exactly against that endpoint string, including any trailing slash. The assertion should still pin that a correctly-audienced token authenticates.